The channel readout in the interpreting panel uses the full word "Channel" (for example "Channel: 01"). On narrow layouts it can run under the interpreters list next to it. It should use a shorter label so the channel number always stays visible beside the interpreters.

The text constants currently spell out "Channel" in three places. CaptionPresetIdText is "Channel", which probably feeds the caption, since tests expect "Interpreter, Channel: 03". PresetIdLabelText is "Channel: 00", which seeds the channel label. The label sits to the left of the interpreters list, and at that length its right edge can cross into the interpreters control. I could move or resize the controls instead. But shortening the text to "Ch" fixes the overlap with the least disruption, and the tooltip PresetAssignedText can keep the full "Channel {0:00}" because tooltips have room. Whatever code formats the running value from these constants probably needs a look so it follows the new prefix.

The tests that compare the label and caption strings need to expect "Ch: NN" and "Interpreter, Ch: 03". I also want a layout check: the channel control's Right should be at or before the interpreters control's Left after a preset change.